Operations that rewrite slot measurements (ABC stitching, matching slot A to B, resetting the ABC correction, Q-box simulation) update the impulse and frequency graphs. The slot panels keep showing stale names and info, so users misread which measurement a slot holds. The panels should refresh too.

After Module1.stitchABC, Module1.matchAToB, and the reset that calls setCorrectionFactor and setCorrectionOffset on slot A, the handlers only call UpdatePlotArea on impulseGraph and freqGraph. Module1 modifies the measurement data behind the slots directly, so nothing tells the slot presenters that their measurement changed. Their displayed name and info stay as they were until something else refreshes them. Q-box simulation has the same gap when it writes into slot 2.

I don't want to repeat a loop at each call site, so I'm adding one helper, UpdateSlotInfos, in the partial MainCtrl. It iterates container.formpresenter and calls UpdateInfo on each presenter. Each operation calls it right after the Module1 call and before the graphs redraw. Refreshing every slot instead of only the touched ones is cheap, and it covers cases where an operation changes more than one slot. Reopening the ABC form should also re-run the reference update, because the form is only hidden and the notes may have changed since. A test should confirm that slot info reflects the new state after stitching, matching and resetting.